Several types this group-stage controller depends on now expose some of their values as properties instead of `get_…()` accessor methods. Examples include the group's player flag and team list, the fixture list's current fixture, round number and remaining-rounds check, and a team's rating. Because of this, the controller no longer compiles. Its calls need to read these values as properties: `WB`, `YB`, `VB`, `LB`, `PB`, `MB`, `KB`, `CB`, `DB`, `RB`, `TB` and `UC`. The group stage must behave exactly as before. This means the same group is picked for the player, fixtures advance the same way, other results are simulated the same way, and the same finishing position is reported.

Right now this controller reads these values of its collaborators only through explicit accessor calls. The group constructor, `BDB`, is built from each saved group. The player's group is found with `First(x => x.get_WB())`, and the fixtures are built from `get_GC().get_YB()`. The current fixture comes from `fixtures.get_LB()`, the round label from `get_PB()`, and the "more rounds" check from `get_MB()`. `SimulateOtherFixtures` walks `fixtures.get_KB()` and reads each side through `get_CB()` and `get_DB()`. Those members have been turned into properties on their owning types, so these method calls no longer resolve. The fix is to read them as properties.

I am rewriting the call sites to match the new shape and not adding shims back on the other types. The surrounding files in the same namespace are moving the same way, for example `ES.MB`, `XQ.AO.WN.MD` and `LLD.HLD.EB`. Keeping parallel methods would leave two spellings of every value. The controller's own accessors, `get_HC`, `set_HC`, `get_GC`, `set_GC` and `get_FC`, are not part of this and stay as methods. So does `BC`, which is already a property.

Not everything converts. On the objects returned by a fixture's `CB` and `DB`, I still call `get_VB().PB(...)` and `get_PB()`, and on the match result `TJD` I still call `get_FB()` and `get_GB()`. Those are still methods as far as I can tell, so I leave them alone. I should confirm that against each type before building. One spot needs a closer look: `BC` reads `fixtures.LB.get_DB()`. Meanwhile `FinishMatch`-style code reads `get_FC().DB` on what is probably the same fixture type. If `DB` is now a property there, the `get_DB()` call may not compile either. I'll check that when I build.

The edits must not change behaviour. `First` still throws when no group has `WB` set, which matches the comment that exactly one group holds the player. The finishing-position logic still uses `FindIndex` on `TB`: index 0 calls `onGroupWon`, and any other index is reported as a 1-based place. `SimulateOtherGroups` still skips the player's group. It applies `WB(0)` to non-`RB` teams when `VB` is set. Otherwise it keeps the team at a random index from `Random.Range(0, 4)` and applies `WB(0)` to the others. The player's own fixture is still excluded by the `allTeam != get_FC()` reference comparison. Property reads are evaluated at the same points as the old calls, including inside the lambdas, so ordering is unchanged.

Elsewhere, every other consumer of these types needs the same treatment. The visible neighbours cover the league standings panel, the main menu camera code and the VS configuration screen. Others probably exist and will surface as build errors rather than silent changes.

For tests, a successful build is the main check, but I also want to pin down behaviour. A group list with one player group should select that group and start fixtures from its teams. Playing a fixture should record both sides' results and simulate every non-player fixture. The next round should show only while `MB` is true. The reported position should map index 0 to a group win and index 2 to place 3.